The data-access classes in Pas_Stat have small leftovers that make them noisier than they need to be. Locals are declared null and then assigned on the next line, ExecuteNonQuery results are captured and never read, and some names are vague. Clean this up across the project so the code is easier to read and compiler warnings go away. Behaviour must not change.

In this file, the two query builders declare `DataTable table = null;` and then assign it from `Share.dbAccess.ExecuteDataTable` on the next line. I'll fold that into a single declaration. The two stored-procedure methods store `cmd.ExecuteNonQuery()` in `rec`, which is never read. The outcome comes only from the output parameter `pOut`, whose value is copied into `_Error`, and the method returns false when `_Error` is non-empty. So I'll call ExecuteNonQuery and drop the local. Both edits keep the same calls in the same order, so the SQL text, the error handling and the return values stay as they are.

The same cleanup belongs in the sibling classes. There are unused `rowAffected` locals, the SQL builders have names like `s` and `str` that I'll rename to `sSql`, and some `string.Format` calls pass `pDep_Id` to format strings that have no placeholder, so those become plain literals. There is nothing new to unit-test. I'll rebuild, confirm the unused-variable warnings are gone, and spot-check that one query and one procedure call still return the same results.